In the Double Bonus game, one four-of-a-kind payout tier highlights all five dealt cards, including the unrelated fifth card. Only the cards that make up the winning hand should light up, as other tiers do, so players can see what actually paid.

Right now, once this four-of-a-kind branch sets AwardType from FourOfKindID[2] and computes WinAmount, it loops over CardDeal and calls Award() on every card. A comment says outright that this branch highlights all five. The kicker gets lit along with the four matching cards, which misstates the winning hand. The same problem shows up in the matching tiers of Double Double Bonus and Bonus Poker, so I'm fixing them all in the same way.

Instead of special-casing the kicker, I'll use GetAssign(), which probably returns the indices of the cards that form the hand. For each card I compare its Index against that list: cards in the list get Award() and the rest get UnAward(). Calling UnAward() explicitly matters because it clears any leftover highlight. I still need to confirm that GetAssign() returns the four matching indices for this tier and not a stale result from an earlier check. A test should deal four of a kind with a kicker and assert that exactly four cards are awarded and the kicker is not.